OFFSET's Through option puts the new curve in the wrong place. The user picks a through point and then the object, but the offset copy does not pass through that point. Its distance seems to follow the point's X coordinate, so results only look right by chance. The preview during the side prompt is wrong in the same way. Through mode should place the offset so that it actually passes through the picked point, for example at y=3 when offsetting a horizontal line at y=0 through 5,3. It matters because Through is how users align geometry to an existing location without measuring.

Today the command keeps `through` as a nullable double. When the user chooses Through, it stores `start.Point.X`. Later, in both the preview callback and the final call, it computes the distance as `through ?? captured`. So the through point is reduced to its X coordinate and used as a literal offset distance, without regard to where the selected object is. For a horizontal line from 0,0 to 10,0 with through point 5,3, that gives a distance of 5, not 3. The fallback branch has the same flaw. After "Specify offset distance" it stores `point.Point.X`, and if the pick fails it stores either 0 or `distance`. That makes `through` non-null even when no point was given, which also makes OFFSETDIST record `double.MaxValue` as if Through mode were active.

The real distance depends on the object, and the object is chosen only after the through point. So I need to keep the whole point, making `through` a nullable CadPoint, and compute the distance once the entity is known. That distance is from the through point to the closest point on the entity, found with `CadCurves.ClosestPoint`. One alternative is to resolve the distance right after selection and put it into `distance`. But the preview lambda copies its values into locals for the whole prompt, so computing inside it from `throughPoint` and `selected` keeps preview and result in step. The final computation does the same with `source.Entity`. The side itself still comes from `direction.Point`, which `TryOffset` already uses. I keep that, because the closest-point distance is unsigned.

In the fallback branch, a successful pick becomes the through point, and a failed pick leaves `through` null. In that case the numeric `distance` applies, and OFFSETDIST stores that distance instead of the Through marker. The later logic that checks `through is null` to decide what to store then works as its comment intends. If the through point lies on the object, the distance is zero, and `TryOffset` probably rejects it or returns a degenerate copy. I let its existing error path report that through `c.Message`. For curved or closed entities, "closest point" is the natural meaning of passing through the point. Whether `ClosestPoint` handles every entity kind that `TryOffset` accepts still needs a look.

A test should draw LINE from 0,0 to 10,0, then run OFFSET with Through at 5,3. It selects the line at 5,0 and picks the side at 5,1. It should then assert that the two lines' start Y values are exactly 0 and 3. That fixes the distance to the point's true separation from the line, not its X coordinate.